The server check hardcodes the app's path segment ("tenku"), the init XML file name and the version string "102" when it builds its request URLs, for both the primary and the backup server. These values should come from the project's shared settings, so that a release or rename only needs one edit.

ServerExamination builds its base address from a host plus the literal "tenku", and the backup path does the same with a different host. The test request then appends "init_and.php" and "?version=" followed by "102". Those literals duplicate configuration that belongs in Constans, which already serves as the shared settings holder. The scene scripts are also moving their fade time there. If the bundle name or version changes, this file silently keeps requesting the old path.

I'm pointing all three values at Constans: AppBundle, LoadXML_a_URL and the oddly named バージョン. I'm not adding local fields here, because that only moves the duplication. I still need to confirm those members exist with matching values, and that バージョン is a string, or at least formats the same way through StringBuild. A test should pin down that both the primary and the fallback URLs, plus the full query URL, come out identical to the current ones.